The report builder for customers with missing national ID / national code or economic code keeps its report object in a local named xReport1. The name is a leftover Hungarian-style prefix with a meaningless numeric suffix, and it matches the same leftover in the other sale report builders. I want the local renamed to something that says what it is, and I want the same name used across these report builders, so they read consistently and are easier to compare. The generated report must not change at all: same title, columns, widths, conditions and data source.

Right now the method builds a CReport2 into a local called xReport1. It sets Alignment to Remote and the title from rpttitle, then appends " " plus the translated word for customers. It adds columns for name and person type. It adds the SSN column only when xControlSSN is set, and the economic-code column only when xControlEconomicalCode is set. After that come telephone and address. The address width is 75, plus 25 unless both code columns are present. Finally it assigns xData as the data source and returns the report. The only problem is readability. The "x" prefix and the "1" suffix carry no meaning, and there is no second report anywhere in the method.

I am renaming the local to plain "report" and leaving every statement otherwise as it is. The sibling builders, the sale document add-on report and the bond report, get the same rename, so all of them share one name for the thing they build. I considered also dropping the x prefix from the parameters xControlSSN, xControlEconomicalCode and xData. I am not doing that here. Those names are part of the method signature, and renaming them could reach callers that use named arguments, which widens the change beyond a local cleanup. Keeping this to one local per method makes the change easy to review as behaviour-neutral.

The edge cases to watch are the conditional paths. Every AddColumn call must be renamed, including the two inside the if blocks and the address column with its width expression. The DataSource assignment and the return must use the new name too. A missed occurrence fails to compile rather than misbehaving silently, so the compiler is a good check. I also have to make sure "report" does not clash with another local or field in the enclosing scope. That probably holds, but it still needs a look. The comment about the address width stays accurate, because the expression itself is unchanged.

No test should need changing. If there is a test around this builder, it should pin the output: the title with the customers suffix, the ordered column set for each combination of the two flags, the address width (75 when both flags are set, 100 otherwise), and that the returned object carries xData as its DataSource.